The menus still query the game flow service through its old ungrouped calls and refer to context names that no longer match the current context set. In the map menu these are WhiteScreen, MapMenu and the parameterless navigation-stack clear. Every context lookup and navigation-stack operation should name the game-flow context group. The map menu should then behave as before: it saves online except after level info or boot, handles escape only while the map is current, and clears navigation before returning to main.

Today MapMenu calls GetPreviousContextUid() and GetCurrentContextUid() with no group argument and compares the results against GameFlowContextGroup.ContextID.WhiteScreen and ContextID.MapMenu. When leaving for the main menu it calls ClearNavigationStack() with no argument. The rest of the menus now consistently pass GameFlowContextGroup.kContextGroupID to these calls and use the names Map and Boot. The service probably tracks contexts per group now, so an ungrouped query either no longer exists or returns the wrong group's state. The map menu has to follow.

I pass kContextGroupID to both previous-context checks, the current-context check in the escape handling, and the navigation-stack clear. I also rename the constants. The check for whether the map is the current context now compares against ContextID.Map. The online-save exclusion now names Boot instead of WhiteScreen, and the comment above it changes to match. I keep the same structure rather than caching the previous context in a local. That keeps the change minimal, even though the lookup happens twice. The subtle part is the online-save rule. EnableSaveOnline(true) must still be skipped when arriving from LevelInfo or from the initial boot context. It must still be enabled for every other entry.

Other menus such as OpenIAPShopButton, IAPShopMenu, TallyMenu, DownloadCourseMenu and VersusBettingMenu get the same treatment. Whatever else still uses the old signatures or names needs a look. A test should pin three things: online saving is enabled when entering the map from Main and not when coming from Boot or LevelInfo; escape is ignored when Map is not the current context; and the stack is cleared before the transition to Main.